The view holders in the FlexibleAdapterItems area, including the friend request holder, look up their child views with raw integer IDs such as 2131296668. These numbers are assigned when resources are generated, so any edit to the layouts or ID set can shift them. The holders would then find the wrong view or none at all, and the friend request holder would crash. The lookups should stay correct when resources change, and it should be clear which layout element each one refers to.

Right now FriendRequestHolder finds Icon, Title, Body and AcceptButton by passing literal integers to FindViewById. Both constructors do this, the plain one and the stickyHeader overload, and they use the same four numbers. Those numbers only match the current generated resource table. If anyone adds, removes or reorders an ID, the lookups quietly point somewhere else. For this holder that is worse than a blank view. Icon and AcceptButton get SetOnClickListener with no null check, so a lookup that returns nothing throws during construction.

The fix is to use the generated constants: Resource.Id.request_icon, request_title, request_body and request_accept. These always follow the build, and they say which element is meant. I won't copy the null-conditional style that AbstractMessageHolder uses. The friend request layout is supposed to contain these views, so a construction failure is the correct signal that something is wrong. I also need to read the literals carefully, because they are not in field order. 2131296669 is the accept button and 2131296670 is the title, so mapping by position would assign the wrong numbers to the title, body and accept button.

The other holders have the same problem: GenericItemHolder, AbstractMessageHolder, HomeFolderHolder and AnnouncementMessageHolder. All of them should move to Resource.Id names in the same change. I should check that each name I use exists in the layout XML with the expected view type. A good test inflates the friend request layout, builds the holder through both constructors, and asserts that every field is non-null and has the expected type.